The main form has two groups of problems. When the report feature is turned off, or when a portfolio report is requested and there are no holdings, the form shows its message and stops. After that, the periodic refresh does not come back, and in the disabled-report case the cursor may stay busy. Both should leave the form working as before.

The NIN number and name drop-downs also complete typed text wrongly. Backspace, or a search with no match, removes the first character instead of the last. So the suggestions stop following what the user typed. Both behaviours need to be correct.

In the report handler, the check on TempConfig.strEnableReport being "False" shows MSG22 and returns at once. The portfolio report path does the same when port is null or its "NINShrs" table has no rows: it shows MSG17 and returns. Earlier in these handlers timer1 is probably stopped and the cursor probably changed before the checks. If so, these early returns skip the restore that the normal path presumably does later. I will set Cursor back to Cursors.Default and call timer1.Start() before the first return. Before the MSG17 return I will only call timer1.Start(). I still need to confirm whether that handler changes the cursor too.

The combo-box problem has a single cause, repeated in four places. In both cboNinNum and cboName, the Backspace branch and the no-match branch inside the do/while use Substring(1, Length - 1). That drops the leading character. The loop is meant to shorten the typed prefix from the end until some item matches, though the comment above it says the leading character is dropped. Removing from the front searches on a suffix, which is not what the user typed, so autocomplete jumps to unrelated entries. The fix is Substring(0, Length - 1) in all four places. I will also correct the comment so it says the last character is dropped, not the leading one.

I am not changing the loop structure or the SelectionStart/SelectionLength lines. The pass still shortens the text by one character each time, so the loop still ends, either on a match or at one character or fewer, as the comment says. Both forms of the call need a non-empty string. How empty text reaches this code depends on the checks around it, which I should read rather than assume.

Tests should cover several cases. Typing a partial NIN or name with no exact prefix match should back off to the longest prefix that matches. Backspace should remove the final character. The same should hold for both combos. With reports disabled, or with an empty portfolio, timer1 should be running again after the message, and in the disabled case the cursor should be the default one.